The recording test class carries two tests that should no longer live there: one for how rotation keyframes blend, hold at the ends and report their end time, and one for how expression changes are stored and shown on playback. This is part of a wider tidy of the test suite, which is also tightening so that errors the game swallows make tests fail. The class should keep only the recording tests that are meant to stay, starting with the save behaviour.

Right now the first of the two tests builds a fresh phone and gives a RecordedPart the rotation property. It checks that GetEndTime is 0 before recording. It records angles 350, 10 and 90 at times 0.5, 1 and 2, then expects an end time of 2. Playing back at 0, 0.75, 1.5 and 3 must give 350, 0, 50 and 90, which covers short-way blending, holding before the first frame and holding after the last. The second test records emote ids 0, 2, 2, 0 on a cat at 0.1 to 0.4. It expects the saved incidentals to collapse to (0,0), (0.2,2), (0.4,0), and the head sprite to read CatCross at 0.35 and CatHappy at 0.1.

I'm taking both out of this class. The other test files are being pruned and adjusted in the same pass, and TestScene.Do now asserts that Host.Exceptions is empty. Neither of these two tests goes through Do, so that check doesn't explain dropping them. Before I delete them I still need to check whether keyframe blending, end-time reporting and emote incidentals are covered by other tests. If they aren't, that coverage is simply lost, and I should say so rather than assume it lives elsewhere.

Nothing else in this file needs to change. The neighbouring SavingFillsOnlyTheCurrentSequenceFromTheStage test and the RecordPanel and Cat helpers stay. Those helpers are probably still used by the remaining tests, so I'll confirm they don't become unused. After the removal the class should still build and the remaining tests should pass under the stricter harness.